Tile lookups during level building behave as if every level had 400 tiles. Levels with fewer tiles pay for the unused slots on every neighbour check, and those empty slots can probably look like real tiles at the origin. Lookups should consider only the level's actual tiles, and the documentation should describe the cost correctly.

Right now the loader fills tileXCoords and tileYCoords from the tiles in the JSON data, but the arrays keep their full length. By the TileAtPosition summary, that length is 400 slots. TileAtPosition walks the whole array on every call, so each neighbour test in CreateLevel costs 400 comparisons no matter how small the level is. Unused slots are probably still the default zero, so any lookup at (0,0) could report a tile even when none exists there. I trim both arrays to jsonnode["data"]["tiles"].Count right after the fill loop. That way TileAtPosition stays unchanged and scans exactly the real tiles.

I could instead keep a separate tile count and loop only up to it. That would mean touching every place that iterates these arrays and keeping the count in sync with them, so trimming in one spot is simpler. Nothing else needs to change except the TileAtPosition summary, which should say the cost is the level's tile count. I should still check whether other code assumes the fixed length.

A test should load a small level with no tile at the origin and check three things: TileAtPosition(0,0) returns false, real tile positions still return true, and both arrays' lengths equal the tile count.